The bill-number building code in the PLSReadAccess class wraps `strbillNo` in `Convert.ToString` every time it joins it to `schoolId`, the optional "B" and `gPaymentGatewayPrefix`. This appears in both bill-number blocks. It adds noise to code that is being cleaned up across the read classes alongside PLSReadSql. The wanted outcome is simpler expressions that produce exactly the same bill numbers as today.

In two places the code builds `billNo` from four branches. It adds `gPaymentGatewayPrefix` when `isPaymentGatewaySepSeries` is set, and the enclosing condition decides whether a "B" goes before `schoolId`. Each branch ends with `Convert.ToString(strbillNo)`. The name suggests `strbillNo` is already a string, though I still need to check its declaration. If it is a string, the call does nothing. If it is a number, C# `+` string concatenation already calls ToString, so the result stays the same except possibly with a null value. `Convert.ToString` on a null string returns null, and concatenation treats null as empty, so both give the same text. I'm doing the same cleanup in PLSReadSql, where `Convert.ToString(ONLINENO)` and redundant `Convert.ToDouble` calls on values that are already doubles are being dropped. I'll keep the local style consistent with that.

I'm keeping the four-branch structure rather than folding it into one conditional expression. That keeps the change small and easy to read in review, and it matches the PLSReadSql version. One edge case needs a look: if `schoolId` were numeric and the very first operand, `schoolId + strbillNo` would stop being concatenation if `strbillNo` were not a string. So I'll confirm that at least one operand in the final branch is a string. A test should pin the exact `billNo` output for all four combinations of the prefix flag and the "B" condition in both blocks.